The file writer in Control.DORREVIK has leftover noise in its byte-layout code. It wraps integer expressions that are already ints in redundant Convert.ToInt32 calls, and it writes padding zeros through needless byte casts. This makes the offset-fixup and length-encoding logic harder to read and review. I want these spots simplified so the intent is plain, with exactly the same bytes written to the file. Readers should not have to wonder whether a conversion or rounding is happening.

In several places the writer computes an entry count by dividing nItemRecLen by a fixed record size (20 in one group, 8 in another) and passes the result through System.Convert.ToInt32. It also converts nItemLen with Convert.ToInt32 before calling BitConverter.GetBytes and storing the bytes big-endian into bTemp. Both values are probably already int, so the division is integer division and the conversion only echoes its input. Writing it this way suggests a floating-point value that gets rounded, which is misleading when someone is checking the offset-fixup loops that run t times starting from t2 = fileCharLen + nItemRecLen.

I'll drop the wrappers and use plain integer expressions. First I have to confirm that nItemRecLen and nItemLen really are declared as int. If either one were a double or a decimal, Convert.ToInt32 would round to even, while plain truncation would give different results. Likewise, the padding writes use fs.WriteByte((byte)0x00) and (byte)0. A constant 0 converts to byte implicitly, so WriteByte(0) compiles to the same call. This applies to both the 4096-alignment padding and the BLOCKSIZE block padding.

No behaviour should change. A good test writes a representative file with the groups whose records are 20 bytes and 8 bytes, covering both padding paths. It should then compare the output byte for byte with the output from before, paying special attention to the fixed-up entry offsets, the big-endian length fields, and the zero fill up to the block and 4096 boundaries. Nothing else in the file needs to change.